When a GarbezaBundleTextureSprite is destroyed, the asset bundle it loaded itself through SetTexture is never released. The bundle manager keeps the entry alive and the bundle leaks. Release also looks the bundle up by the texture's name, which may not match the bundle. Bundles should be freed reliably on destruction.

Today OnDestroy only tears down the material. It comments that destroying the material from Destroy can leave references behind, so that work happens there. It never tells bundleMngr that this sprite's bundle is no longer used. The release path, CallbackDestroyed, keys RemoveBundleData on matObj.mainTexture.name. That is the texture asset's name, not the bundle file, so the manager probably never finds the entry, even when that path does run.

I'll switch RemoveBundleData to use bundleFileName, which is the key the bundle was registered under. In OnDestroy, before the material is destroyed, I'll call CallbackDestroyed. I'll guard the call so it runs only when bundleMngr exists, bundleFileName is non-empty, and matObj has a mainTexture, which are roughly the signs that this sprite loaded its own bundle. CallbackDestroyed also requires atlasObj to be set. Other callers of CallbackDestroyed still need a look, to make sure they don't end up releasing the bundle twice. A test should destroy a sprite after SetTexture and check that the manager's reference for that bundle drops. It should also check that a sprite with no bundleFileName touches nothing.